Two problems in the payment-method master form. When a payment method has no payment or charge account set, loading it into the form leaves a database null stored as the account marker. Saving the record can then go wrong. Separately, on machines with a comma decimal separator, a charge like 2.5 is written into the insert query with a comma, which breaks or corrupts the statement. Loading and saving should work whether or not the accounts are set, on any regional settings.

When the record loads, txtAkunPembayaran.Tag and txtAkunCharge.Tag are set straight from the data row. For an empty column that puts DBNull.Value into Tag, not null. Saving reads the account code from Tag, as the comment says, and builds cAkunPembayaran and cAkunCharge from it. Code that checks "Tag == null" to decide to write NULL probably misses DBNull and emits an empty or bogus value instead. I'd rather normalise at the point of loading, turning DBNull into null, than teach every consumer of Tag about DBNull. The Text assignments already call ToString, which gives an empty string for DBNull, so they can stay. I still need to check how cAkunPembayaran and cAkunCharge are derived, to confirm that a null Tag yields a proper SQL NULL.

The second bug is in the insert. MyConvert.ToDouble(txtCharge.Text).ToString() uses the current culture. Under a comma-decimal locale the number gets a comma, which the SQL parser reads as a column separator and which shifts every value after it. Formatting with CultureInfo.InvariantCulture always gives a dot. Parsing the text field may itself be culture-dependent, and I leave that alone. An update path elsewhere in the file probably has the same ToString call and needs a look. A test should run under a comma-decimal culture, insert a fractional charge, and read back the same value. It should also load a record with null accounts and save it unchanged.